Only the first general-info row for each hero kind is kept when the table loads, so rows for that hero's other levels or grades are silently dropped. Every distinct level and grade of a hero should be stored, so later lookups for those levels and grades find data.

In NrTableGeneralInfoManager, the insert path scans ListGeneralInfo linearly and sets isChk when an existing entry has the same CHARKIND, then adds _pData only if nothing matched. The table evidently carries one row per CHARKIND, LV and Grade, so keying the duplicate check on CHARKIND alone throws away every row after the first for a hero. The fix is to widen the match so that a row counts as a duplicate only when CHARKIND, LV and Grade all agree. The existing comment also has to be rewritten, since it describes the current dropping behaviour. Exact duplicates on all three fields still keep only the first copy.

I am leaving the O(N²) scan alone, although a dictionary keyed on the triple would avoid it. That is a separate change, and the list will now grow larger. Code that reads ListGeneralInfo by CHARKIND alone probably assumed one entry per hero and needs a look. A test should load several rows for one CHARKIND with different LV or Grade and confirm that all of them are stored, while an exact duplicate still yields a single entry.